The test for a long injury is nondeterministic. Whether the injury screen ends the fighter's career depends on a random chance, so the test checks the screen text and then follows one of two paths. A given run only covers one outcome, so a regression in the other can pass unnoticed. Each outcome should be pinned down deterministically by its own test.

Right now LongInjuryMayEndTheCareerAndReleasingAsksFirst shows the long-band injury screen and reads the described text for "ends his career" or "ends her career". If it finds it, it clicks Confirm, asserts the roster is empty and returns early. Otherwise it checks that RetiralAge dropped by one and goes on to the release-confirmation flow. The cause is the balance value InjuryLength_LongBandChanceOfPlayerReleaseOnScreen: the screen rolls against it, and the test never controls it. So each run exercises only half the behaviour.

Rather than seed the random generator, I'll force the chance through SetBalance. A value of -1 means the roll can never release the fighter, and 1 means it always does. That holds no matter how the comparison handles the boundary. The existing test becomes the non-release case, renamed to say that a long injury lowers the retiral age, and the branching goes away. A new test sets the chance to 1. It asserts the description has the gender-correct phrase, using IsFemaleFighter to pick "her" or "his". It then asserts that Confirm empties PlayerData.Fighters. Asserting the text matters because otherwise a release with no explanation to the player would go unnoticed.